When the settings panel is closed, the typed nickname overwrites the main UI object's own name instead of staying a temporary value. When a player lacks coins for the lowest match, the fight-mode reset skips the usual property path. Both should behave correctly.

In the btnClose handler, the nickname is read from button_input's title into `name`. Inside a MonoBehaviour, `name` is the inherited Object.name, so every close renames the controller's GameObject to whatever text was typed. Anything that later finds or logs this object by name could then break. The value is only needed for the empty-name check and what follows, so I make it a local `var name`. That shadows the inherited property in that lambda only. The condition itself, `name != Player.Mine.Name && string.IsNullOrEmpty(name)`, stays as it is.

In the coin check against `Cache.Instance.PlayerInfo.Bronze`, the reset writes to the `fightMode` field directly. The class also exposes a `FightMode` property, which probably does more than store the value, such as refreshing UI. I route the reset through the property so it matches other callers, and I still need to check its setter for side effects. A test should confirm the GameObject keeps its name after closing settings, and that too few coins leaves `FightMode` as None with the "参赛费用不足" dialog shown.